When the contract close modal is submitted with invalid data, for example a 60-character contract code, the contract is not changed, yet the endpoint still answers 200 OK. The client cannot tell a rejected close from a successful one. Invalid submissions should come back as a client error, and unexpected failures should come back as a server error.

Today the ModalContractClose action only updates the contract inside the branch where the model is valid. When validation fails it falls through to the same `Json(model)` return as the success path. The test with the oversized `ContractCode` confirms that the end date stays at 2027-12-31, but it asserts `HttpStatusCode.OK`. The generic `catch (Exception ex)` also returns `Json(ex)` with a 200, so crashes look like successes as well.

I'll add an else branch that returns `BadRequest(ModelState)`, which also gives the client the validation errors. I'll change the generic catch to `StatusCode(500, ex)`. The `FaultException<ExceptionDetail>` handler probably deserves a look too, but I'm leaving it alone. The test should pin the invalid-code submission to 400 while still checking that `ContractEndDate` is untouched. The valid submission that follows should keep succeeding. The modal's JavaScript probably needs checking so it handles non-2xx responses.